The QA cheat popup opened from the village top bar does nothing when its buttons are pressed. Typing a gold, diamond, adventure-point, account-level, character-level or skill-point value and tapping the row's button passes the input check, and then no request reaches the server. Testers cannot grant themselves currency, levels or skill points, so they have no quick way to set up game states. Each button should ask the server for its reward. Empty input should still send nothing.

Each OnClick handler in PopupCheat4QA reads its input field into val through CheckInputValue, and the body of the if is empty. The validation works, but nothing happens after it. The receive callbacks already exist: OnRecvGetGold, OnRecvGetDia, OnRecvGetAP, OnRecvAccountLevelup, OnRecvCharacterLevelup and OnRecSkillPoint. So the missing piece is the send inside each if. The three currency rows all go through MetaNetworkManager.SendCheatReward with a type string: "Gold", "Cash" for diamonds, and "AdventurePoint" for the key row. Account level uses SendCheatLevelupPlayer. Character level and skill points need a character guid, which I take from GameManager.instance.playerData.GetSelectedCharacterData(). That call probably needs a selected character, and I should check what it returns on an account that has none. I keep the calls inside the existing CheckInputValue branch so that invalid or empty input still sends nothing, rather than checking again somewhere else.

The test should start from the village and create a character. It should first tap Gold's button with nothing typed and assert that no reward request is logged. Then it types gold, a character level and skill points, and asserts that the popup's labels and playerData (gold, the character's level) reflect what the server returned, with no exceptions. The test harness also needs the prefab's buttons wired to these OnClick methods, and the top bar's cheat button wired to open the popup.